When the Item Test master screen first opens, the TestId lookup in the item grid can come up empty or the load can fail. Opening the screen should always leave the test lookup populated, so users can pick tests for an item.

During the first load I fill the ItemId lookup, clear it with ItemId.EditValue = "", and only then fetch DsPrequery1 for "TestId" through GetPreQueryData. Changing EditValue probably raises the item's value-changed handling, which loads that item's grid. gridProp builds the TestId lookup from DsPrequery1, so at that moment the data set is still unset. That means a null data set or an empty lookup. The existing comment already says the fetch must run before any item's grid is loaded. The current order breaks that.

The smallest fix is to clear ItemId after DsPrequery1 is fetched. Putting a null guard inside gridProp would only hide the empty lookup. The clear must still come before flag_First = true, so the handler probably still takes the first-load path and not the SetPosition refill of DtVal. A test should open the screen fresh and check that no exception is raised and that the TestId lookup has rows.